Every public request method on ESConnect (GetCGMUID, StartSession, DoLogin, SearchPat, GetPatBefundData) repeats the same few lines that keep a second e-service call from starting while one is in flight. The copies can drift apart, and any new request has to copy the guard again. The one-call-at-a-time rule should live in a single place and behave exactly as it does now.

Today each of the five entry points checks bAlreadyCallingEService and returns if it is set. Otherwise it sets the flag and starts its own coroutine with StartCoroutine. The logic is the same every time and only the coroutine differs. So I want one private helper that takes the IEnumerator, runs the check, sets the flag and starts the coroutine. Each public method then becomes a single line that builds its coroutine and passes it in. Passing an IEnumerator fits well, because building a coroutine object does not run any of its body. A call that the guard rejects therefore has no side effects, which is the same as now.

The place that clears the flag does not change. That is probably the end of each *Call coroutine, and I should check that each one still resets it on every exit path. Otherwise a failed request would block all later ones, and the refactor would not reveal that. A comment on the helper should state the rule so future requests use it. Tests should confirm that login, search, and loading findings still work in sequence. They should also confirm that a second request made while one is in flight is ignored.